The test list of expected customization records for the ArcGIS.Desktop.GeoProcessing group does not include the notebook pane. That pane registration therefore goes unchecked, and the expectations are incomplete. The list should also cover that pane so the geoprocessing customizations are fully verified.

The test data in Tests.ElraVo is a list of tuples pairing an esriCustomizationRecordType with a record ID, grouped by the assembly that contributes them. The block commented "019 (ArcGIS.Desktop.GeoProcessing)" lists the geoprocessing module, two categories (esri_geoprocessing_valueControls and gpDataTypeFilters), and dock panes such as esri_geoprocessing_toolBoxes, but has no pane entry. The geoprocessing notebook pane, esri_geoprocessing_proNotebookPane, is probably registered by that assembly, so it is missing from what the test checks.

I will add one tuple with esriRecTypePane and that ID to the same group, right after the module and before the categories. That keeps the group's order of module first, then pane, categories and dock panes. The kind needs to be Pane and not DockPane, because the notebook opens as a document-style pane. If the test compares counts or order, I still need to check how it consumes this list. The test should then confirm that this ID is found with the pane record type.